The Save/update methods in our model classes build their UPDATE statement with a local flag called `firstColumn`, which decides whether the next changed column needs a leading comma. We would like that flag named `first` everywhere the pattern appears, including in the comments that explain it, so the classes read the same way and are easier to compare side by side. This is a naming cleanup only. The generated SQL, the parameters and the decision about whether an update runs at all must stay exactly as they are today.

Right now, once validation passes in the EDIErrors save path, the code declares `bool firstColumn = true`, sets `shouldPerformUpdate` to false, and starts `cmd.CommandText` as "UPDATE [dbo].[EDIErrors] SET ". Each property that differs from its backing field (Doc_Identifier, Date, Data_Seg, Data_Element, Error_Num, Error_Desc, Error_Severity, Value, Time, Extra) appends its assignment. A comma goes in front only if `firstColumn` is already false. The code then adds the matching parameter through `SqlHelper.AddWithValue`, sets `shouldPerformUpdate` to true and clears `firstColumn`. The other model classes follow the same pattern with their own columns. Some of them, like PersonalTimeOff, write the test inverted as `!firstColumn ? "," : ""`.

Nothing is broken here. The goal is a single, shorter name for the flag across these classes. Because the flag is local to each update block, I can rename it one method at a time, and no caller outside can see the difference. In each class I rename the declaration, every use in the comma ternaries and every `= false` reset. I also reword the comments that name the flag, for example "firstColumn starts true…" and "firstColumn stays true until…", so they refer to `first`. In this file the explanatory comment only shows an example SET clause ("[Date]=@Date,[Time]=@Time") and does not name the variable, so its wording stays.

The code suggests a bigger rewrite. I could collect the assignments into a list and join them with commas, which would drop the flag completely. I'm not doing that. It would touch every update method, change how the text is built and widen the review well beyond a rename. I also keep each file's existing form of the ternary, so PersonalTimeOff keeps `!first ? "," : ""` while the others keep `first ? "" : ","`. Making those uniform is a separate concern, and leaving them alone keeps each edit a pure substitution.

The main risk with a shorter name is a clash. Before renaming in each class I need to check that no local, parameter or lambda variable called `first` already exists in the same method. C# rejects a local that conflicts with another local in an enclosing scope, so a clash would show up at compile time rather than silently. A field or property called `first` would be shadowed without any error, though, so I'll check for members with that name in each class. I'll also search the whole project for leftover `firstColumn` references in the files I don't open directly, so the rename doesn't stop halfway.

The behaviour that has to hold is the existing edge cases. When nothing changed, the flag never clears and `shouldPerformUpdate` (or `isChanged`, `changes`, `hasChanged` in the other classes) stays false. When exactly one column changed, the SET list has no comma at all. When several columns changed, only the first one has no leading comma. The WHERE clause with the key and last-changed timestamp follows the SET list and is not affected.

A test should fix the generated command text and parameter set for a few cases. If only Date and Time change on an EDIErrors record, the text should contain "SET [Date]=@Date,[Time]=@Time" and exactly those two parameters besides the WHERE ones. A single changed column should produce no comma. If nothing changed, no update should be issued. Running the same checks on a second class, ideally PersonalTimeOff with its inverted ternary, would show that the rename left the comma logic intact there too.